In the pong handler that measures lag, the local that holds the measured lag is named `ms`, but it holds seconds, not milliseconds. A comment above it has to warn readers that the name is wrong. Every threshold check, the label text and the ping and quit decisions all read this misleading name. That makes it easy to misread the thresholds as milliseconds or to add a check in the wrong unit later. The variable should be named for what it holds. Display, colouring, extra pings and the 60-second quit must behave exactly as they do now.

The handler stops `this.stopwatch` and divides `ElapsedMilliseconds` by 1000.0 into a double called `ms`, then resets the stopwatch. Inside an `Invoke` it formats that value as "00.000s" into `LabelLag`. It then runs a chain of non-exclusive `if` checks on the value: red at 0 or above, orange from 0.300 upward through several overlapping bands. At 5, 10 and 20 it sends an extra `RfcPing(nick)`. At 60 or more it pings, sends `RfcQuit("Lag > 60s")` and shuts down. All those literals are in seconds, and the format string ends in "s". The only thing saying milliseconds is the variable name, which the comment explicitly disowns.

I am renaming the local to `lagSeconds` and updating every read of it. I considered keeping the value in real milliseconds and scaling the thresholds and format instead. That would touch every literal and the format string, and it would risk changing behaviour for no gain. Renaming keeps the arithmetic, the comparisons, the ordering of the overwriting checks and the repeated pings exactly as they are. The same cleanup is happening in related handlers: a ignore-toggle loop's `o` is becoming `userNick`, a command parser's `invalue` is becoming `lowerInput`, and a mode handler's `estado`/`comando`/`Channel` are getting clearer names. This handler fits that pattern.

The name is captured by the lambda passed to `Invoke`, so it has to change both at the declaration outside the closure and at every use inside it. Missing one would fail to compile rather than misbehave, which makes the rename safe to verify. I'm leaving the comment that says "Despite its name, this value is in seconds" as it is. It is now redundant, but trimming it is a separate choice. The odd redundancy in the checks stays as well: the `== 0.0` test is subsumed by `>= 0.0`, and the orange bands overlap at their edges. Only naming changes here.

A test should pin the label text and colour for a few elapsed values, such as 0.2 s giving red and 0.45 s giving orange. It should also check the number of `RfcPing` calls: three at 25 s. It should confirm that quit happens only at 60 s or more. These should match before and after the rename, which shows the change is purely cosmetic.